The report code still builds against the old MigraDoc and PdfSharp libraries. It also refers to some RenteVio enum member names that no longer exist, such as the temperature factor. The report tables should compile and render against the MigraDocCore/PdfSharpCore packages and the current enum names, with no change to behaviour.

This engineering-table utility imports MigraDoc.DocumentObjectModel and its Tables namespace. In the factor switch it matches FactorDO.FactorNameEnum.TEMPERATUREFACTOR alongside the shear-reaction, install, deflection and adjusting factors. The project is moving to the MigraDocCore and PdfSharpCore packages, and the RenteVio enums now spell some members differently. Here the temperature factor is TEMPERATURE_FACTOR. Elsewhere the compliance types are MAXDEFLECTION and ENDREACTION. So this file no longer compiles.

The fix is mechanical. I swap the namespace imports and rename the case label, and the switch should keep grouping the temperature factor with the others exactly as before. I am not adding aliases or wrappers, because every table file needs the same namespace swap anyway. The same rename sweep goes across the other table files and LanguageUtils, which also switches XFont to PdfSharpCore. A test should check that a temperature factor still produces the same row in the factor table as before, and that rendering still works with the new library.